The FBWrapper method that fetches a profile picture URL always returns an empty string. The Facebook Graph request finishes after the method has already returned. Callers need a reliable way to get the actual picture URL once the request completes.

Right now GetPictureURL declares a local imageUrl as string.Empty. It starts FB.API with a delegate that assigns imageUrl from DeserializePictureURLString, then returns imageUrl right away. FB.API is asynchronous, so the delegate runs later. The return value is the empty string every time, and the assignment inside the closure has no effect on anything the caller sees. The fix is to make the method return void and take a System.Action<string>. The result delegate calls it with the deserialized URL. This matches how the class already handles other Graph calls, such as the invitable_friends request that passes InvitableFriendsCallback.

On error the delegate still logs and returns, so the callback never fires. Callers have to accept that they may get no answer. Every existing call site of GetPictureURL needs to be updated to the new signature, and I still need to find them. A test should check that the callback receives the parsed URL from a successful result and is not invoked when result.Error is set.